The quick-queue panel in CityQuickQueue is hard to read. Its chain of nested prefab-loading callbacks names the loaded objects go1 through go5. The block that repositions the right-hand buttons uses c1, c2 and c3 for their RectTransforms. A reader has to trace each callback's prefab path, or each GetComponent call, to learn what a variable holds. That makes the nested setup code slow to review and easy to get wrong when editing. Each of these locals should carry a name that says what it refers to. Behaviour and layout must stay exactly the same.

The panel's setup chains five AorUIAssetLoader.LoadPrefabFromPool calls, each nested inside the previous callback. They load the building item prefab, the right panel, the button strip, the queue panel and the queue tips. Every callback does the same thing. If `this == null`, it destroys the loaded object and returns. Otherwise it parents the object under this.transform and looks up children by path. The callback parameters are go1, go2, go3, go4 and go5. Because the bodies are nearly identical, nothing but the prefab path string on the line above tells a reader which object is which.

The button-layout code has the same problem. Across the three branches (the sociaty-help case, the speed-item case and the else case), RectTransforms for mCancleBtn, mAccelerateBtn and mSociatyHelpOrItemSpeed are held in c1, c2 and c3. The else branch hides mSociatyHelpOrItemSpeed and repositions only the first two. The names say nothing about which button moves to which position field, such as mHasItemCanclePos or mNoItemRmbSpeedPos.

I'll name each lambda parameter after the prefab it receives: buildingItemGo, rightPanelGo, btnsGo, queuePanelGo and queueTipsGo. The RectTransform locals become cancelRect, accelerateRect and itemSpeedRect. I'll use the same names in all three branches. Each branch is its own block scope, so reusing a name there is legal and keeps the branches parallel for comparison.

I considered folding the repeated "check this, destroy or parent" pattern into a helper. I'm not doing that here. This is a pure rename, and pulling out a helper would change structure in code that runs inside callbacks, which is harder to review. Renaming doesn't touch the null check or the destroy path, so the teardown behaviour stays as it is.

The nested lambdas all live in one scope chain, so each parameter name must differ from the others and from any local in the enclosing method. Otherwise C# reports a conflict. The five names I picked are distinct from one another. I still need to check that the enclosing method has no local called cancelRect, accelerateRect or itemSpeedRect. I also need to catch every use inside each lambda, including the `.gameObject` access in the destroy path and the SetParent call. A missed one would fail to compile, or in the worst case bind to an outer variable. The strings passed to transform.Find stay untouched, because they are prefab hierarchy paths, not identifiers.

The same kind of renaming is happening in other classes, such as panelTrans and tipTrans in place of trans1 and trans2. This file has no external callers to update, because these are all locals and lambda parameters. No test exercises the names themselves. What matters is that the panel still opens and all five prefabs get parented and found. The buttons should also land at the same anchoredPosition.x values in each of the three branches, with y unchanged. Closing the window mid-load should still destroy any prefab that arrives late. A compile plus a manual pass through each branch, with and without speed items and sociaty help, covers it.